The "Привязка к БД" button on property pages shows a different icon depending on the object. In this file it uses DatabaseKey, while elsewhere it is a pencil, a dropdown arrow or a pointer. Users should see one consistent database icon for the same action everywhere.

The DbIdPrp property in this class has a PropPageButton whose handler is DbIdEditorButtonHandler and whose text is "Привязка к БД". Its Icon is Galmeria.Data.Images.DatabaseKey. Many other classes across SCS, Electrica and CAE declare the same button with the same handler and text, but each picked its own image. Some of those choices have nothing to do with databases, like PencilGray, Notch or ObliqueIntersection. Some come from unrelated Images classes, not Galmeria.Data.Images. The same action therefore looks different from object to object.

I'm standardizing on Galmeria.Data.Images.dbs and setting it in every declaration of this button, not just here. The other attributes on DbIdPrp (Editor, TypeConverter, PropertyOrder 102) stay as they are. I considered a shared constant for the icon, but the attribute sites name the image directly, so I keep them that way. I should check that dbs exists in the Galmeria.Data resources. A reasonable check is to walk all PropPageButton attributes that use DbIdEditorButtonHandler and assert their Icon matches Galmeria.Data.Images.dbs.